When I open my favorites, an episode I favorited shows up as its own row, but its star is wrong: it reflects whether the whole series is a favorite, not the episode. Clicking the star on that row also acts on the series entry instead of the episode's entry. Episode favorite rows should show and toggle their own episode's favorite.

Right now the refresh loop sets each item's IsFavorite from IsFavorite(x). The favorite toggle looks up an existing FavoriteEntry with the same playlist, kind and item id, but only one whose EpisodeId is empty. So an episode favorite row, which carries the series id plus a FavoriteEpisodeId, is read and written through the series-level entry. Its star is off unless the series itself is starred. Clicking it either adds a series favorite or removes the series one, while the episode entry stays as it was.

The fix is to make the row's FavoriteEpisodeId decide the behavior. In the refresh, use IsEpisodeFavorite(x.Id, x.FavoriteEpisodeId) when the field is set and keep IsFavorite(x) otherwise. In the toggle, match EpisodeId against FavoriteEpisodeId, with null and empty both counting as "". This way a plain series row still matches only the series-level entry, so ordinary items behave as before. The same logic is in the other window's refresh and toggle code, so I'm changing both together. Tests should check two things: an episode row with only an episode entry shows as favorited, and toggling it removes that episode entry while leaving any series entry in place. I should also confirm that the add path, and any download cleanup tied to the toggle, uses the episode id for these rows. That part of the code I still need to look at.